With the No Manual Please mod, a dive that is paused with Escape and then resumed through Continue should keep going without errors, and the in-dive display should stay hidden the whole time. The play harness also needs to report that hidden display as not visible.

Today Player_GUI deactivates its whole game object for No Manual Please. That probably breaks code that reaches into the GUI after a pause and resume, so I plan to hide it by disabling its Canvas and leave the object active. The harness in Play does not yet treat that as hidden. Faded walks up the parents and only returns true for a CanvasGroup whose alpha is 0. The "image on" report checks nothing except Image.enabled. With a disabled Canvas, the texts and images under it stay enabled, so the harness would list the score text and the images as showing even though nothing is drawn.

So Faded must also return true when any ancestor has a Canvas that is not enabled. The image report should also skip faded images, the way the texts probably already do. In the combined condition, && binds tighter than ||, which gives the intended meaning. The test should send Escape, click Continue and take a screen afterwards. It should then assert that no "text Score" and no "Exception" appear in the output, and that the speed checks still hold.